If the test site keeps answering the page request with an error status, the fixture's startup wait never gives up and the test run hangs. Startup should fail promptly once its deadline passes or the site process exits. Also, the grid tests take a fixture they never use.

The startup loop in SiteFixture sends GetAsync(PageUrl) and returns only when IsSuccessStatusCode is true. An error response throws no exception, so it never reaches the catch, whose filter checks DateTime.Now < end and !this.site.HasExited. The loop just tries again, and a site that returns a server error forever keeps the run stuck with no deadline. If I call GetStringAsync(...).Wait() instead, a non-success status throws inside the task. It surfaces as an AggregateException, so every failed attempt goes through the same filter as a refused connection: it is retried until the deadline and rethrown after it, or as soon as the process exits. A test for this should pin down that an error-status site makes the fixture throw rather than hang.

ProductGridTests keeps an empty constructor that takes a SiteFixture and ignores it. That is why the session test builds a second instance with new ProductGridTests(null). I am dropping that constructor so the second instance is a plain new ProductGridTests(). I still need to check how the class declares its use of the fixture. xUnit should still start the site without the constructor parameter, probably through IClassFixture or a collection attribute.